The connector handles some inputs poorly. If its configuration lacks the setting that names the registry value holding the server address, reading should print a clear error and the program should still end normally. A later write must then leave the address alone. Addresses with a bracketed IPv6 host, with or without a port, should be handled like named hosts. The loopback address [::1] should be refused in server mode, just as localhost is. These cases need regression tests.

The current tests cover only named hosts. Reading a stored address prints "Merch server address:" followed by the value. A plain write replaces the path with /Citrix/Store/. The /write/ignpath form keeps the given path. /write/srv refuses https://localhost/... and prints "The server address was not changed." Nothing checks a configuration that lacks MerchServerRegKeyValue, so I can't be sure the program ends cleanly there rather than failing with an unhandled error. I'll make the missing setting a reported condition: the output names the missing key ("has no key MerchServerRegKeyValue"), the exit code is 0, and /write reports that nothing changed. Host parsing also needs a look. A host like [::1]:8443 must keep its brackets and port when the path is rewritten, and the loopback check in server mode must recognise [::1] as well as localhost. Separately, the key returned by CreateSubKey for SOFTWARE\Citrix\Receiver is never closed before it is reopened writable, so I'll close it.

For the missing-setting test, the fixture needs a way to run against a copy of the configuration without that setting. It also needs a way to start the process so I can read its exit code. I'll read standard output before calling WaitForExit, so a full output buffer can't deadlock the run. The tests should pin down five things: that the error names the missing key, exit code 0, the unchanged-address message on a later write, that https://[::1]:8443/other is stored as https://[::1]:8443/Citrix/Store/, and that the earlier stored address survives a /write/srv to [::1].